When the frame loop is reset, WWWLoader can stay stuck. It may keep an instance or a "running" state whose coroutine went away with the old loop, so it never starts another download. Our tests work around this by clearing the loader's private fields through reflection. The loader should recover on its own after a reset, so a new start fetches the version file again and tests need no reflection.

Today StartChainTests reaches into WWWLoader with reflection and nulls the private static "instance", both before the run and in the finally block. ResourceTests forces the private "running" flag on WWWLoader.Singleton back to false. Both comments give the same cause. A FrameLoop.Reset in an earlier test drops the coroutine that drove the loader, but the loader still believes it is busy, so it never starts another run. The tests only pass because they undo that state by hand. A real restart would hit the same stall, and the tests hide it.

I would rather fix the loader itself than keep these hacks. It should notice that its runner has gone, probably by clearing its running state or instance when the frame loop resets, or by checking that its coroutine is still alive before it refuses to start. Once that works, the reflection lines come out of both tests, and StartChainTests no longer needs System.Reflection. Both tests still create a fresh CoroutineManager and call FrameLoop.Reset, so they now pin the real behaviour. After a reset, the version file has to be fetched anew, and a back-file download has to finish even when an earlier test left a loader mid-run. I still need to check any other callers that assume the loader survives a reset.